Tests that drive the game through its play helper currently pass even when the engine logs a script exception into the game's output, so real script errors go unnoticed. Such an error should fail the test, except when the test deliberately runs the program with a part missing.

Play starts "dotnet" on Run.dll from programDir, or from AppContext.BaseDirectory when no directory is given. It reads all of standard output, waits for the process to exit, joins the stderr reader thread and returns output plus err. Nothing inspects that text. Any test that only checks for some expected phrase stays green when the engine prints an exception partway through the script. That is the gap I want closed.

The cleanest fix is to assert inside Play itself, so every caller gets the check without edits. I use Xunit.Assert.DoesNotContain on "Exception:" against the standard output only, where the engine probably logs script errors. I skip the check when programDir is set, because those runs use a deliberately incomplete program, and errors there are expected and asserted by the caller. I also update the doc comment to say so. A test should confirm that a normal script still passes and that a part-less run is not affected.